On the share-out tally form, the budget label doesn't update when the user changes the date. If they pick a date in another month, the form keeps showing the original month's budget for the category. That misleads anyone checking whether this spending fits the month it actually belongs to.

When the date picker dtpDateCurr changes, dtpDateCurr_ValueChanged calls SetDate. It then passes the new date to FormTally.OccuDateChange, to the flow statistics frame and to the category control. Nothing refreshes lblBudgetName, so the label keeps the finance month that was computed when the form opened. The fix is to call SetBudgetMsg in the same handler, right after SetDate, so the budget text follows the date the way the other date-driven pieces already do. Putting it in the handler covers every path that changes the picker, including programmatic changes. I probably need to confirm that SetBudgetMsg reads the date from dtpDateCurr rather than from a cached field.

The test opens a ShareOut form for 其它支出 with an amount of 120 and sets the picker to one month before today. It then asserts the label equals the finance year-month string from GetFinanceYearMonthStr, followed by "财月 " and the category's cached name. Using the finance-month helper keeps the test correct when finance months don't line up with calendar months.